Three problems in the database layer need fixing. Deleting an attachment removes its signature records even when the stored file cannot be deleted, so the attachment survives without its signatures. A blocking record keeps its identifier apart from the common base identifier, so base-class operations probably see the wrong value. Saving a certificate with no company, email or position crashes instead of storing empty values. Each case should leave the data consistent, and a missing optional certificate field should be saved as empty.

In the attachment's delete, the DELETE on DOC_SIGNATURES by DS_ATT_ID runs first, and only then does it ask CourierEngine.Instance.Filestore.deleteFile to remove the file. If that call returns false, the method skips base.delete() but the signatures are already gone, leaving a live attachment with no signatures. I'll move the signature delete inside the success branch, just before base.delete(). This doesn't make the steps atomic: the file can be gone and a later database step still fail. But it removes the common case where a refused file delete still loses the signatures.

CourierBlocking declares its own auto-property Id. The base class evidently has an Id member and an id field, and base-class operations probably read id, so a value set through the derived property never reaches them. Rather than renaming the property, which would break callers, I'll redeclare it with new and route both get and set through the inherited id field. That keeps the name Id and makes the base and derived views agree. I still need to look over other subclasses for the same pattern.

For certificates, ownerCompany, ownerEmail and ownerPosition are trimmed with Substring to 255, 255 and 64 characters, and that throws when a value is null, as it can be for certificates lacking those fields. I'll pass null straight through and trim only non-null strings. I still need to check that DBHelper.addWithValue turns null into a database null, the way revokeDate does explicitly with DBNull.Value. Tests should cover a failed file delete leaving the signatures in place, an Id set on a blocking being seen by base operations, and a certificate saving with null optional fields, with long values still cut to their limits.